The message classes wrap their fixed class ids in redundant `(int)` casts. The literals are already `int` and fit the type. The casts are noise across many generated-style classes and make the ids harder to read and compare. Drop the casts and keep every id value unchanged.

`ActiveDirectoryConfigureFSAgentReq.getClassDef()` builds its `Cdef` with `(int) 1984973125`. That literal is under `int.MaxValue`, so C# already types it as `int`, and the cast does nothing. The same pattern probably repeats in the other message classes. In some of them the literal carries a `U` suffix, as in `(int)1985665347U`. There the cast matters, because with the suffix the value is a `uint`. Field-id returns like `(int)576376` and `Fdef` constructors have the same redundant cast. Since these ids must stay stable for both ends of the exchange, I only remove the cast and keep every digit.

The one edge case is a literal above `int.MaxValue`, where taking the cast away would change the type or fail to compile. This id is below that limit, so plain removal is correct here. For the `U`-suffixed ones in other classes, I drop the suffix along with the cast. A test should assert that `getClassDef()` still reports 1984973125 under the name "ActiveDirectoryConfigureFSAgentReq".